When a site or role name contains an apostrophe, such as the "Owner's Circle" role on the "O'Neil Lab" web under IT, the group-members link shown after selecting the role in the tree breaks. That link should still open the correct members page for any name.

Selecting a role node fills HyperLink1 with a script call that opens the group-members page for that web and role. The URL sits inside a single-quoted string. The page probably HTML-encodes the apostrophe to &#39; in the attribute. The browser decodes it back to a real quote before the script runs, so an apostrophe in the web path or role name ends the string early. I think the fix is to escape the URL with JavaScript escaping, giving \u0027, before it goes into the attribute. Only the quotes around the literal stay as encoded apostrophes. Plain HTML encoding alone would not help, because the browser decodes it first.

The test selects IT, then O'Neil Lab, then Owner's Circle. It checks that HyperLink1 holds /sites/it/o\u0027neil/_layouts/1033/grpmbrs.aspx?role=Owner\u0027s Circle followed by the closing &#39;). It also checks that o&#39;neil appears nowhere in the page HTML. Both the path and the query value need to be covered.